When this flow step places an NPC while a movie is playing, it converts the configured position and euler angles into world space by writing the result back over those same values. If they are the node's stored settings, a second run, or any later code reading them, gets already-transformed coordinates, so the NPC drifts or doubles the movie offset. The configured local values should stay untouched, and the NPC should land in the correct world pose on every run.

Right now, when GetMoviePoint() returns a transform, the code rotates position and eular by moviePoint.rotation, adds moviePoint.position and moviePoint.localEulerAngles, and assigns the results back into position and eular. It then uses those values for PositionComponent.Position and Forward, the object's transform, and SetOnTerrain. If position and eular are the node's configured fields, which seems likely for a flow node, this permanently changes the authored offset. Each further execution during a movie would stack another movie transform on top. Even if they are plain parameters, any code after this point that still expects the local offset would quietly get world values.

I'll copy them into locals, worldPosition and worldEular, that start as the configured values and are replaced only when there is a movie point. Every placement call then uses these locals. Without a movie point the behaviour stays the same, because the locals equal the inputs. I still need to check the rest of the method, such as the NpcMoveComponent branch, for reads of position or eular, and decide whether each one wants local or world values. A test should run the node twice under the same non-identity movie point and check that the NPC ends in the same world pose both times and that the configured values do not change.